In the Standard forms style, check boxes and radio buttons come out wrong. Every check box is drawn ticked whatever its real state, an indeterminate box does not look like a dimmed checked box, and radio buttons are drawn with a square frame instead of a round glyph. Exported and rendered forms should show each input's true state and the right shape, as a native Windows form would.

DrawCheckBoxCheck builds the DrawFrameControl flags from a Win32.MenuArrowState value ORed with ControlStateToDFCS(state). For the normal case it always passes MenuArrowState.Checked, so the checked bit is set even for an unchecked box. The comment claims the real state comes from ControlStateToDFCS, but a forced checked bit overrides it. For the indeterminate case it passes only Inactive, so the box is grey but not checked, which goes against the comment's own intent of an inactive checked box. DrawRadioButtonCheck passes MenuArrowState.Menu, which does not seem to be the radio-button style for the Button control type. Judging by the symptom, Windows then draws a square box.

My fix is to pass the plain check-box style (MenuArrowState.ButtonCheck) in the normal case and let ControlStateToDFCS add the checked bit. For indeterminate I pass Checked | Inactive. For radio buttons I use a proper DFCS_BUTTONRADIO constant, because reusing another MenuArrowState member would repeat the same confusion. That constant and ButtonCheck probably still need adding in Win32. I should also check that ControlStateToDFCS really does set the checked bit for Checked states, since the fix depends on it.

The test should render checked and unchecked copies of each input with the same text. The checked ones should have more dark pixels than the unchecked ones. The top-left corner of the drawn area should be frame for the check boxes and background for the round radio buttons.